The retry loop in VersionHelper's version check uses a loop counter named `zanshi`. The name is unclear and says nothing about what it counts, and the doc and inline comments repeat it. Please give the counter a name that says it counts check attempts, with comments to match, so the retry and timeout logic reads clearly. Behaviour must stay exactly the same.

The method sets up a counter `zanshi` at 0 and loops with a pre-increment test against `CheckVersionTimes`, which is 3. So the body runs for counter values 1 and 2, giving at most two `bll.CheckVersion` calls. After each failed call it sleeps for `zanshi * interval`, which is 100 ms and then 200 ms. If no call breaks out, the counter ends at 3 and the `>= CheckVersionTimes` check shows the "连接服务器超时" message. The counter is the attempt number, but its name is unclear and tells a reader nothing about what it means. The XML doc on `CheckVersionTimes` and the comment before the timeout check also use that name, so those have to change along with the variable.

I'll rename it to `attempt` in the declaration, the loop condition, the sleep and the final check, and update both comments to match. I'm choosing a plain rename because the goal is readability only. Changing to a `for` loop or fixing the odd off-by-one between the constant and the number of calls would change or muddy what the code does, so I'll leave those alone. The variable is local, so nothing else in the project should be affected. A test, if one exists, only needs to confirm the behaviour is unchanged: at most two calls, and the timeout message appears only when every attempt fails.